Two Conditions that Equals treats as the same, because they differ only in a bit that sits under a wildcard, can return different hash codes. This breaks the Equals/GetHashCode contract. Hash-based collections of conditions or classifiers may then hold duplicates or miss lookups. Equal conditions and rules should always hash alike, and the tests should show it.

Condition.GetHashCode currently returns condition.GetHashCode() ^ wildcardMask.GetHashCode(). That hashes the raw bit array, including bits hidden under the wildcard mask. Equals, going by my test's premise, ignores a bit under a wildcard. So Condition("10","01") and Condition("11","01") compare equal but probably hash differently, and a HashSet or dictionary can treat them as distinct. I plan to hash each position the way Equals sees it. A wildcard counts as one value whatever bit lies under it, so each position maps to 2, 1 or 0, and I fold these into a base-3 accumulator seeded with Size. I prefer this to masking the raw array first because it needs no copy and makes the intent explicit.

The test should pin down that those two conditions are equal and have equal hashes. It should also check that a HashSet<Classifier> collapses two identical rules into one entry but keeps rules with different actions apart. I rename the test to cover actions, conditions and rules, and I need System.Collections.Generic for HashSet.